The compaction routine and the free-space search in DibMemoryManager are hard to read. The running pointer to the end of the previous block is called intPtr, and the tail-space arithmetic uses num2 and num3, so anyone checking how gaps and leftover space are worked out has to reconstruct the meaning by hand. I want these names to say what the values are, so the allocator logic can be reviewed and maintained safely. Allocation, search and compaction results must not change at all.

Both methods walk allocations in order while tracking where the previous block ends. Compaction starts that pointer at address, moves any block whose Address differs from it down to that spot, and then advances the pointer to that block's Address plus Size. SearchEmptyBlock uses the same walk to measure the gap before each block and returns the first gap that is at least the requested size, as a MemoryBlock at the pointer with the full gap length. If no gap fits, it computes the tail in two steps. First it takes address minus the pointer as a ulong, which is the used size negated and wrapped. Then it adds size, which gives the space left between the last block's end and the end of the region. The name intPtr hides the pointer's role, and num2 and num3 hide the fact that the first value is a negated used size and the second is the tail size.

I'll rename the pointer to previousEnd in both methods and the two tail values to negatedUsedSize and tailSize. The (IntPtr) cast on address in the tail expression is redundant, because address is already assigned directly to an IntPtr, so I'll drop it. I could rewrite the tail as address plus size minus previousEnd, but I'm keeping the two-step unsigned arithmetic exactly as it is. That way the change stays a pure rename, with no risk of shifting wraparound or overflow behaviour. The unclear byte-cast test on size stays untouched too. The existing comments already describe the gap and tail meaning, and the new names now match them.

Nothing outside these methods should need to change, since only locals are renamed. Tests should pin down the current behaviour. With empty allocations, the search returns the whole region from address. A gap exactly equal to the request is accepted, because the check is >=. When no fit exists, the result is null. After compaction, blocks are contiguous from address.